The FDI7 namespace URI is typed out as a literal string every time the node manager resolves a namespace index for an FDI7 node: for the channel method-set references, the service-provider method references, and the type definitions of Modbus service and device nodes. The server's namespace registration also types it out, and does the same for the DI namespace. If any one copy drifts through a typo or a later URI change, GetIndex quietly stops matching the registered namespace, and nodes end up pointing at the wrong index. The URI should be defined once and used the same way everywhere.

In the node manager, OnCreateChannelInstance attaches HasComponent references from the new method set node to the scan and reset-scan methods. It does the same from the service provider's method set to disconnect, connect and transfer. Each reference builds a NodeId from an id in NodeIds plus an index found with base.Server.NamespaceUris.GetIndex, and each call passes the full FDI7 URI as a literal. The two helpers that build the Modbus service and device instance nodes do the same for their TypeDefinitionId, pointing at SERVER_COMMUNICATION_MODBUS_SERVICE_TYPE_NODE_ID and SERVER_COMMUNICATION_MODBUS_DEVICE_TYPE_NODE_ID. That is seven copies of one string in this file. The namespace setup in the other file adds the same URI, and the DI URI, to namespaceUris as literals too.

The trouble is that these copies have to match exactly. GetIndex probably returns a "not found" value when the string is not registered, and the cast to ushort would turn it into a quiet, wrong namespace index rather than an error. A one-character slip in any single copy would give references and type definitions that point nowhere, and nothing would fail when the nodes are created.

The fix I want is to keep the URIs in one place. NodeIds already holds the numeric ids these calls pair with the namespace, so it is the natural home. I'll add FDI7_NAMESPACE and DI_NAMESPACE string constants there and use them both where namespaces are registered and where indices are looked up. Then registration and lookup cannot disagree.

I thought about caching the resolved FDI7 index in a field, like _MBServerNamespace is kept as a field. But the index is only known once the server's namespace table exists, so a cached value would raise questions about when it gets set. The constant is enough to remove the drift risk. I'm also leaving _MBServerNamespace alone: it is built at runtime from the system name, so it cannot be a constant.

The values must stay exactly the same, including the trailing slash on the FDI7 URI, because imported nodesets probably match on the exact string. Registration order in namespaceUris doesn't change either: the Modbus server namespace comes first, then FDI7, then DI. So the indices the rest of the code sees stay the same. The DI literal may be used in other places too, so I should search the project for both URIs and switch those over as well. The NodeIds file needs the two new constants, and I should check how NodeIds is declared to decide between const and static readonly.

For tests, one check should assert that after the namespace setup, GetIndex(NodeIds.FDI7_NAMESPACE) and GetIndex(NodeIds.DI_NAMESPACE) return valid indices. Another check, after a channel instance is created, should confirm that the method sets hold HasComponent references to the scan, reset-scan, connect, disconnect and transfer ids in that index. A third should confirm that the Modbus service and device nodes carry type definitions in that same namespace. Assertions on the constants' exact string values would catch anyone editing the URI by accident.